Running the Unified Device Administrator load tests wipes the user's saved preferences beneath the preferences key. Only the values directly on that key come back afterwards; anything in subkeys such as Database or Options is lost. Each device-administrator test class also keeps its own copy of this save-and-restore logic. Every test class should put all of the user's preferences back, subkeys included.

Today PMDeviceAdminTests reads only the values directly under Native.PreferencesKey into a flat dictionary. It then calls DeleteSubKeyTree on the whole key. Dispose recreates the key and writes back just those top-level values, so any subkeys the user had are gone for good. The preferences and group test classes do a bit better because they save a fixed list of three keys (the root, Database and Options). They still miss any other subkey, and they repeat the same code.

I'm moving all three classes onto a shared abstract base. Its constructor takes the key, saves it recursively with its values and every subkey, and deletes it. Its Dispose deletes the key and recreates each saved key with its values. This class passes Native.PreferencesKey to the base constructor, so it keeps using the key it uses today. That leaves the constructor empty, and the Dictionary field, both loops and the System.Collections.Generic import can go.

One edge case is a key that doesn't exist at the start. Nothing is saved, so Dispose only deletes what the test created. A key with no values but with subkeys is still recorded, so it comes back empty. A test worth adding writes a value into a nested subkey, runs the fixture's dispose, and checks that the value is back.